The scheduling of the belt start and the helicopter animation wraps each method in an explicit `new System.Action(...)`. This is verbose noise that clutters an otherwise readable setup method. The calls should read simply, with identical timing and behaviour.

The setup code enables `logicNavigateInMap`, then schedules `startRolling` at 90 frames and `startHelicoAnim` at 180 frames through `CallbackWaitEffect.addWaitCallFctToActor`. Each callback is built by explicitly constructing a `System.Action` around a parameterless instance method. C# converts a method group to a compatible delegate type implicitly, so the explicit construction adds nothing and only makes the lines harder to scan.

I'll pass the method groups `startRolling` and `startHelicoAnim` directly, keeping the same actor and delays. The generated delegates are the same, so the order and timing of the belt and helicopter start do not change. One thing needs a look: if `addWaitCallFctToActor` has overloads taking other delegate types, a bare method group could become ambiguous. That would show up when compiling, so a clean build is the main check. Nothing else in the file needs to change.